When I ask for a candidate's values from an optimization run over a response surface (Parameters.GetCandidateValues, and likewise for custom candidates), the outputs don't come back as the surface's predicted values. They should, because that candidate was produced from the response surface, and callers need the values it predicts.

This is an enum of output sources where many caller-facing names are aliases of either ResponseSurface or Simulation. Today Verification and Retained are grouped with Simulation, alongside Sample, Design, Primary and the rest. GetCandidateValues and GetCustomCandidateValues probably ask for these two sources. So for an optimization on a response surface they end up pointing at simulated values and not at the surface's predicted outputs. The fix is to re-point Verification and Retained to ResponseSurface, with a comment explaining that they serve candidates of a response-surface optimization. Changing the candidate-value methods themselves would spread the same special case to every caller. OUTPUT_SOURCE_VERIFICATION stays Simulation. I still need to check any other users of Verification or Retained that might expect simulated values, for example a direct optimization or verified-point paths.

A test should run the optimized surface scenario and call Parameters.GetCandidateValues with Model=$om and Index=0. It should then assert that the last "CandidateValues = " block lists an output such as P4.